The tax invoice register's view calls several actions on the application server through INakl that do not work yet. "Перевірити документ" ends in CheckError, and on the server object that method only throws NotImplementedException. The other actions are "Перевірити податкові номери" with its "Очистити ІПН", "Знайти" and "Знайти далі", "Заповнити дату", "Копіювати реєстр" and "Декларація з ПДВ". I want all of them to return real results on the server, so a register can be checked, corrected, copied and declared from the station. I also want each action pinned by tests against a seeded register.

Today the server's INakl implementation throws NotImplementedException from CheckError. So the register view's "Перевірити документ" fails as soon as it reaches the server. The other actions that view calls probably need the same attention: FormatINN, DeleteRecByRowNum, SearchDocNaklRstLine, FillDateInTab1, CopyRstReport and GetExp1Data. The server-data test class already covers neighbouring behaviour such as GetActualNakl22Form. None of its tests exercise these actions, so nothing tells me whether they match what the view expects.

I want one seeded register that triggers every action's interesting case at once. It builds on the existing Seed(). First it clears the outgoing rows of both cards. Then it gives the first incoming line a date, a ten-digit tax number, PKRED 2 and a sum of 100. Next it adds a second incoming line with the same number '1', the tax number '12 34A', only TAB1_DTVP filled and a sum of 50.4. Last comes one outgoing line with PZOB 3 and a sum of 200. I'd rather do this in the shared test database through Nakl directly than mock the database. The actions are mostly SQL over FJ1201501_TAB1 and TAB2, and a mock would test nothing real. A Firebird test then runs the same scenario through the TCP channel.

For CheckError the awkward part is the table the view passes in. It already holds a header row (LINE 0, TAB 0) that must survive, and rows from any earlier pass must be dropped. GetDuplicateA1s on the incoming table should return just "1". The expected result is the header row, then the repeated number on lines 1 and 2, then line 2's empty date and its tax number with non-digits. That makes four errors in all, and the outgoing line is the one clean line. LINE is the line's position in its table, as the grid shows it.

FormatINN should return a single row (CHK 1, LINE 2, TAB 1, COLNAME TAB1_A5), and its text should show the number as 1234A. The spaces are probably stripped when it is put in form. Clearing with DeleteRecByRowNum on TAB1_A5 for line 2 must null only that line's number, so the first line keeps 1234567890. I also call it with an empty column and an empty list for table 2, and that call must change nothing.

For searching, "тов" has to match "ТОВ Постачальник" and the seed's partner name case-insensitively. Searching from 0 should give 1 with column TAB1_A4. Searching from 1 also gives 1, so the result is probably an offset from the start position. Searching from 2 gives 0, meaning nothing found. FillDateInTab1 should give the second line its TAB1_DTVP, period plus four days, while the first keeps its own date. CopyRstReport in Replace mode, from the period into Rst2 with both portions listed, should leave Rst2 with two incoming lines and one outgoing line, the latter carrying "ТОВ Клієнт", and should leave Rst1's two incoming lines untouched.

GetExp1Data should group the incoming table by PKRED. That gives one row with code 2 and 150.4, which I compare to a precision of 6 because the column may come back as a decimal or a double. The outgoing table should hold a PZOB 3 row of 200. Each test calls SeedLines first so they don't depend on their order. The copy test in particular rewrites Rst2, so later tests must not assume its state.